Local variables in the registry writer code use PascalCase names that break the usual camelCase convention. Worse, one of them is called `Registry`, which shadows the `Microsoft.Win32.Registry` type name and makes the open-or-create logic harder to read. This is part of a wider naming cleanup across the utilities. The locals should follow the conventions, with no change in behaviour for callers: the created-key flag and the deletion path must work exactly as they do now.

Right now the open-for-write path declares `bool CreatedKey`, and the opened key sits in a local named `Registry`. The code opens the subkey writable under the hive key. If that returns null, it creates the subkey and sets the flag. It then returns a `RegistryWriter` wrapping a `RegistryProvider` built from that key and flag. The delete path has a local `HiveKey`, which it null-checks before calling `_provider.DeleteSelf` with the stored `_keyPath`. The names look like members or types. `CreatedKey` also sits right beside `RegistryProvider.CreatedKey`, so it is easy to misread which one is meant.

I'll rename them to `createdKey`, `registryKey` and `hiveKey`, matching what the reader factory uses for its opened key. I'll also update the comment that refers to the flag by name. Every reference in each method has to move together, including the ternary that returns null when no key was obtained. I must keep the existing property access `RegistryProvider.CreatedKey` and the `RegistryProvider` type name untouched, because those are not locals. The delete method already has a `hiveKey`-style naming need, but it lives in a separate scope from the open method's `hiveKey`, so nothing collides. Since this is a pure rename, existing tests should pass unchanged. A useful check is still that opening a missing key reports created as true and an existing one reports false.